The "Tipo oggetto" lookup on this document view, and on the matching SeltaRen view, should list its entries ordered by Oggetto. Today that ordering is not reliably applied when the form initializes. Users should get a predictably sorted list of object types, and opening the form should not depend on a sort the bound list can't honour.

Right now `tipoOggettoBindingSource` is bound to `typeof(TipoOggetto)` and gets `Sort = "Oggetto"` while the form is still inside `BeginInit`/`EndInit`. With a type as the data source, the `BindingSource` builds a plain internal list, and that list probably doesn't support sorting. So the sort string is either ignored or rejected when `EndInit` applies it. The fix I'd rather not make is dropping the sort or sorting the items by hand wherever they're loaded. Instead, I'll give the source a concrete, sortable list from the start: an empty `ObservableCollection<TipoOggetto>` wrapped through the Entity Framework `ObservableCollectionExtensions.ToBindingList`. The binding list that produces should support sorting.

I'll also move the `Sort` assignment to just after the binding source's `EndInit`, so it runs once the data source is final rather than being deferred inside initialization. `AllowNew = false` and the empty `Filter` stay as they are.

The SeltaRen view declares the same binding source and needs the identical treatment. Whatever code later fills or replaces this data source at runtime still needs a look, because a non-sortable replacement would lose the ordering. A test should check that the form constructs without error and that the lookup's rows come out ordered by Oggetto.